The backing field for the manualRefresh event has an opaque name, cmn. It is declared in a partial class next to mm and used by the custom add/remove accessors and by the manual-mode refresh path. Anyone reading the lock-free subscribe logic or the invocation site has to guess what cmn holds. The field should get a descriptive name that says it stores the manual refresh subscribers. Behaviour must stay exactly the same.

Right now the manualRefresh event has custom add and remove accessors. Each one loops: it reads cmn, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on cmn. If another thread changed the field in between, it retries. Further down, inside a try block with a catch, the code checks that cmn is not null and calls cmn(obj) to raise the refresh for subscribers. The field itself is declared as a private ManualRefresh in the other part of the partial class. The XML summary and the inline comment also talk about "cmn", so the docs are as opaque as the code.

I'm doing a pure rename to manualRefreshHandlers, which says what the field stores: the subscribed handlers. I'm leaving the accessor design alone because the CAS loop is correct as it is, and this work is only about readability. A collision check is needed: the new name must not clash with anything else in the class. The declaration in the other file has to change in the same step, or the build breaks. The XML summary and the subscribe comment should also use the new name. I'll grep the whole project for any remaining cmn references, including ones that may sit in other partial files. No behaviour changes, so a test only needs to confirm that subscribing, unsubscribing and triggering the manual refresh still reach the handlers.